The errorString method builds the same error JSON in two places, once for the empty-message case and once for the non-empty case. This duplication makes the response format easy to change in one branch and not the other. It should be written once, behaving exactly as today.

Right now errorString declares arr as empty and then branches on exMessage.Equals(""). When the message is empty, it builds the error JSON with ErrorNo 1, ResponseMsg "Error" and the JavaScriptStringEncode'd mobileno. Otherwise it first calls Trace.TraceError with exMessage and then builds the identical string. Either way the result is lowercased and returned. The only real difference between the branches is the trace call, so I can invert the condition, trace only when the message is non-empty, and build arr once after the if. That leaves a single copy of the format.

I'm keeping the Equals("") check as it is and not moving to string.IsNullOrEmpty. A null exMessage throws today, and changing that would quietly alter behavior. A test should check that the output is byte-identical for empty and non-empty messages, including the lowercasing and the encoding of mobileno, and that tracing happens only for a non-empty message.